The Windows Phone device class is still called YNL, an opaque name that says nothing about what it is. The music, contact, SMS, call-log and other managers hold and expose it under that name. Give it a readable name so the code is easier to follow and maintain.

Right now WinPhoneMusicManager stores a YNL in its device field, takes a YNL in its constructor, and returns it from the PS property. The same pattern appears in the contact, SMS and call-log classes, while the cloud-serve, backup-connection and storage-space classes store a YNL and take one in their constructors. WinPhoneDeviceManager.CreateDevice also builds a new YNL, and the static YNL.VC helper is called in the media-record code to make file names unique. The name YNL is unclear, which makes it hard to see that all these managers share one Windows Phone device object. So I'm renaming the type to WinPhoneDevice. That fits the other WinPhone-prefixed names and is better than adding an alias next to the old name.

This is a pure rename, so behaviour must not change. In this file only the field type, the constructor parameter type and the return type of PS change. Every other reference also needs updating: the other managers, the CreateDevice factory and its doc comment, and the VC call sites. I should search the project for any leftover YNL references. PS is public and returns the device, so code that stores its result in a YNL-typed variable also has to be updated. The build is the main check. A simple test could confirm that PS returns the same instance that was passed to the constructor.